The stack-trace parser in the test runner builds its regexes from hardcoded English and French literals ("at", "à", "in {0}:line {1}", "dans {0}:ligne {1}"). These duplicate values that are already defined elsewhere in the class. The parser should rely on a single definition of each so the fallback patterns can't drift apart and keep matching frames in both languages.

Right now, when the localized wordAt differs from defaultWordAt, the code appends the literal "|at" to the alternation, and it always appends "|à". The file-info alternation works the same way: it uses the literals "in {0}:line {1}" and "dans {0}:ligne {1}" even though defaultWordsInLine exists and is already compared against wordsInLine. This means the condition checks one value while the pattern uses a separately typed copy of it. I'll build the alternations from defaultWordAt, defaultWordsInLine and the French counterparts frenchWordAt and frenchWordsInLine. Those two still need a check to confirm they exist with the exact values the literals had, or they need to be introduced next to the defaults.

The "in {0}:{1} ?" fallback isn't tied to any named constant, so I'll leave it inline. The French fragment keeps its {0}/{1} placeholders, so String.Format still fills in the fileName and lineNumber groups. If "à" ever comes from a variable instead of a literal, it still isn't regex-escaped, same as now. Tests should check that English, French and localized frames all parse the method name, file name and line number, with the same output as before.